When the support-replacement command hits an error, or builds no support definitions for a block, the transaction still commits in the finally block. That leaves the drawing half-modified, and the exception is silently swallowed. Errors should leave the drawing untouched and tell the user. The viewport command should also switch viewports on only once they are in the database.

Right now the loop over support blocks calls build_support_definition, passes the result straight to place_support_references, and then erases the original BlockReference. The catch stores e.Message in a local and does nothing with it. The finally commits the transaction whatever happened, so a failure partway through still writes every change made up to that point. If defs comes back null or empty, the original support is probably erased with nothing put in its place, or the placement call throws. I will skip the block when defs is null or empty, so the original is kept. I will also move the commit to the end of the try, so an exception means no commit and the transaction rolls back when disposed, and log the message through User_Handler.WriteLine. The catch sits outside the loop, so one bad block now undoes the whole batch rather than just that block. A transaction helper in another file has the same commit-in-finally pattern and gets the same fix.

For the viewport, setting vp.On before AppendEntity and AddNewlyCreatedDBObject probably has no effect or fails, because the object has no database yet. So I set it after it is added. Tests should check three things: a thrown exception leaves the drawing unchanged, an empty singlon set keeps the original support, and a new viewport ends up on.